When the high-pressure units are set to MPa, readings show far too few decimal places. Values below 300 get one decimal and larger ones get none, so they don't match the controller. MPa readings should carry meaningful precision, matching the controller.

Right now the MPa branch formats dCurrentReading into _sHighPressureReadingCurrentUnits with F1 when its absolute value is under 300, and with F0 otherwise. Those thresholds look like they were written for a unit with much larger numbers. An MPa value is small, so practically every reading falls into the one-decimal case, and tenth-of-an-MPa steps throw away most of the resolution. The other view model's MPa branch builds sPressureString with the same 300 cutoff and the same F1/F0 formats, and its comment says the intent is to match the controller reading near zero.

I'm keeping the same two-tier structure and only rescaling it for MPa. Readings with an absolute value under 3 get three decimals, and everything else gets two. I'll make the identical change in the other view model so both displays agree. Other unit branches such as KPA stay as they are. A test should pin down the format at the boundary: just under 3, exactly 3, and negative values, since Math.Abs handles the sign.